The dropdown setup code in the parameter fields is hard to read. In each one, the loop position is called `n` and the chosen option is called `count`, which is misleading. `EquipmentTemplateRepresentation` uses the same two names with their meanings swapped. The names should state plainly what each variable holds, and be the same everywhere, so the code is easier to follow and maintain. Behaviour must not change.

In `ShipTemplateParameter`, the loop over the ships fills the dropdown options. It increments `n` once per entry. When a ship's ID matches the current value's ID, it copies `n` into `count`, and `count` ends up as `dropdown.value`. So `count` is actually the selected index and `n` is the running position, and neither name says so. The same pattern appears in the Enum, Hull and Person parameter classes. The equipment representation does it with the roles swapped: there `count` is the position and `n` is the selection.

I'll rename these to `index` for the position and `selected` for the match in all of those places. In the equipment class I'll also update the comment that mentions `n` staying at 0 for the "None" entry. Renaming is better than restructuring, because the iteration order, the ID comparison and the default of 0 all stay exactly as they are. Because of that, no new test is really needed. An existing check that the matching entry ends up selected, and that 0 is used when nothing matches, should still pass.